The SDK's interstitial video player and its 3D ad fitting fail in ordinary situations. If a player prefab is destroyed before its video starts, or plays a video to the end with nothing subscribed to its progress or completion events, it throws instead of shutting down cleanly. The media path passed to Android is also garbled. A 3D ad whose model has a skinned part, or children inside an inactive prefab, is not fitted to its meshes. I want these cases to work without exceptions, and I want tests in the SDK job suite that show they do.

Today MoviePlayer fires OnFirstQuarterCompleted, OnSecondQuarterCompleted and OnThirdQuarterCompleted from Update without checking for subscribers. The completion listener proxy calls OnVideoCompleted directly from inside onCompletion, which runs on a Java thread. With nobody subscribed, each of these is a null delegate call. Even with subscribers, completion handlers run off the main thread. The shutdown path also calls stop and release on mediaPlayer unconditionally. A player destroyed before its video starts therefore dereferences null.

The fix in the player has two parts. The callback only sets a volatile flag on its owning player, and Update raises OnVideoCompleted on the main thread. I prefer this to guarding the delegate inside onCompletion, because Unity handlers should not run on a Java thread. Every event gets a null check. Shutdown only touches mediaPlayer when it exists, and a failing stop is logged so that release still runs. On the data-source side, SetMediaSource now rethrows when the file-descriptor fallback fails. InterstitialLauncher then has to handle that: it returns to playOperationInfo.returningScene after submitting the error event. It also treats a missing currentPlayOperationInfo like a missing AdManager. The post-Honeycomb path stops Uri-encoding the whole path, slashes included, before parsing.

For the 3D placement, the loop declares MeshRenderer as its element type but iterates every Renderer. A SkinnedMeshRenderer child would fail that cast. The cached prefab copy is inactive until the end, so GetComponentsInChildren without includeInactive probably returns nothing useful, and the ad is not fitted to its meshes. Iterating only MeshRenderers with inactive children included fixes both problems. Switching to sharedMaterials avoids per-renderer material copies. The gizmo change to world position and rotation is incidental.

The tests need to pin each of these down. In the existing interstitial test, next to the String constructor assertion, I assert that setDataSource receives a Uri of the plain file path, not an encoded one. A new test instantiates the InterstitialPlayer2d prefab from under Quarafen_AdManager and destroys one copy right away. It activates a second copy, gives it ad.mp4 through InitializeMovie, plays it past its end, and then destroys it. Nothing subscribes to the events. The test checks that "Shutting down video" is logged exactly twice, that MediaPlayer.release is called, and that no log line starts with "Exception".

For the object3d test, just before the existing RevolveAd step, I reach the placement's private loadedAdUnit by reflection and take its Prefab. Under it I add a child with a SkinnedMeshRenderer and a Part child whose mesh bounds are four times unit size. After the revolve, the clone's lossy x scale should be 0.5. That is what fitting to the Part mesh gives. The skinned part must neither throw nor contribute to the bounds. The test needs System.Reflection.

A few edge cases need care. Bounds start as a zero box at the origin, so the Part mesh bounds, centred on the origin, dominate the fit. The skinned child has no MeshFilter, so excluding it from the loop matters. The flag-based completion fires only while Update keeps running. That fits the "wait 10.5" step, which is longer than the clip. The early-destroyed player shows that shutdown logs even when no media player was ever created. The count of two comes from that copy plus the played one.